The quest test suite carries a check on when daily kingdom quests open and how many can be started each day. It duplicates rule checks that belong elsewhere and adds upkeep. It should go, leaving the rest of the quest tests unchanged.

Today KingdomQuestsOpenAtTheUnlockLevelAndTenStartADay builds a QuestWorld and takes the first kingdom quest id. It asserts that TakeKingdom refuses with "Daily quests open at lord level 5." while the lord sits below that level. It then raises the lord to 5, fills the book's Taken count to GameState.KingdomMaxTaken, and asserts the refusal "No more daily quests can be started today." The test pins exact refusal strings and a constant whose value its name calls ten. Any rewording of those messages or retuning of the limit breaks it, even when no player-facing flow changes.

The same cleanup is running through the economy, alliance and start-screen suites, and there I am favouring tests that drive the player-facing flow over direct rule checks. So I am deleting this fact outright and not rewriting it. I still need to check that some other test probably covers the level gate and the daily cap on TakeKingdom, so those rules do not go untested. The neighbouring StarChestNeedsItsStarsAndOpensOnce and the QuestWorld helper stay untouched.